Several members in the point-of-sale code have one-letter or misleading names. The document builder exposes its raw printer command stream as `P`. The cart's invariant-culture formatter is `S`. The hardware view model's settings are also `S`. The cart line's "Unit · Staff" text is called `StaffName`, even though it often holds only a unit name. Anyone reading the receipt, KOT and report code, or the tests, has to look these names up to know what they mean. Each should have a name that says what it is, and nothing that prints or goes over the wire should change.

Every document builder in `Documents` follows the same pattern. It creates an `EscPosDoc` and pulls its underlying command stream into a local with `var p = doc.P`. It then mixes the fluent `doc` calls with direct `p` calls such as `p.Init()` and `p.Beep(2)`. Inside `EscPosDoc`, `P` is used in `Start`, `Align`, `Bold`, `Size`, `Line`, `Rule` and the left/right line helper. A bare `P` says nothing about what it holds. It is the `EscPos` instance that collects the bytes. So I want the property named after its type: `EscPos`.

Naming a property the same as its type is normally fine in C#. The one place to check is inside `EscPosDoc`, where `Line` calls the static `EscPos.ToAscii(s)`. Once a property called `EscPos` exists, that call has to resolve either through the member or through the type. I expect C#'s rule for a member that shares its type's name to let the static call still bind to the type. The compiler will settle it. I am keeping the local `p` in each builder. It is short and scoped to one method, and renaming every `p.` call would add noise without helping much. Only the right-hand side, `doc.EscPos`, changes in each builder.

The same cleanup reaches a few other places. The cart's `S(decimal)` becomes `Wire`, which matches its comment about keeping a dot "on the wire". The hardware view model's `S` becomes `Settings`, including inside a comment that mentions `S.Scanner`. `StaffName` on `CartLineViewModel` becomes `UnitAndStaff`, because it returns the unit name, the staff name or both. That last rename touches the sell test's assertion. It probably also touches any XAML binding that uses the old name. Bindings are not checked at compile time, so I still need to search the views for `StaffName`.

All of these are renames with no change in behaviour. The printed bytes for receipts, KOTs, drawer slips and X/Z reports should stay identical, and wire values should still use invariant formatting. The existing tests should pass unchanged apart from the renamed assertion. If there is a test that compares receipt output byte for byte, it is the right guard here. The staff test should still see "Bina Das" through `UnitAndStaff`.